Many of the test comments in the stenciL test suite open with tracker references such as "Issue 5:", "Issue 17 find 7, issue 18 finds 6 and 14:" or "(issue 10 job 4)". This happens in LevelRuntimeTests and also in the menu, arena and tournament tests. To a reader without the tracker, these references mean nothing, and they go stale. Each comment should describe only the behaviour its test pins down, in plain words that stand on their own. Test behaviour must not change.

The comments above the LevelRuntimeTests cases start with issue tags before the real description. Examples are "Issue 5:" on the marker-mapping theory and "Issue 4:" on the vehicle-drop and hazard tests. The spot and crusher test carries "Issue 17 find 7, issue 18 finds 6 and 14:". The shock wave test reads "Issue 18 find 3, the same fault in the vehicle's shock wave". The text after each tag already says what the test checks: wheel contact versus bounding box, 17 px and 23 px offsets, four mines at 30 damage each on Campaign/01, spikes on Campaign/05. So most of the fix is dropping the prefix and capitalising the sentence that follows.

The shock wave comment needs more than a trimmed prefix. "The same fault" only makes sense next to the ticket it points at. I rewrite it as a standalone statement: the vehicle's shock wave pushes the ball at the ball's centre and does not spin it. That matches the test name ShockWavePushesTheBallWithoutSpinningIt. In the spot test, the multi-line comment continues after the tag, so I must keep the wrapped lines about the 17 px and 23 px offsets and the single-spot reactivation intact.

Other test files carry the same kind of tag. The main menu Down auto-repeat comment starts with "Issue 3:". ArenaTests mentions "issue 10 jobs 2 and 3" and TournamentTests mentions "issue 10 job 4", both in parentheses. I clean those the same way so the suite reads consistently. This touches comments only, so attributes, InlineData values and test bodies stay as they are. No new test is needed. The existing suite should build and pass unchanged.